The A-cursor left-step clamp for Bluetooth recordings indexes the header's Data2 with a bare literal 2. The matching constant elsewhere carries a name that suggests it is about BasicTrace data. Both should clearly say which Data2 entry holds the Bluetooth start count, with no change in behaviour.

When the A line steps left and Hjm.IsBT is true, the code compares ALineData1ListNum against Header.Content.Data2[2].StartCountOnWhole and clamps the index to that value if it is lower. Only after that does it check against zero. The literal 2 says nothing about why that entry matters. The constant that holds this same index in the other file is called BasicTraceData2Index, which points the reader toward the wrong kind of data. I want one well-named constant, meaning the Bluetooth start entry of Data2, used at both reads in the clamp.

I'm renaming the existing constant rather than adding a second one with the same value, so the two can't drift apart. It is private, so I expect this class is split across files and can see it, but I need to check that. I also need to look for any other uses of the old name that would break the build. The value stays 2, so behaviour should not change. A test should still pin down that when IsBT is set, stepping left stops at that start count, and that without IsBT the lower bound stays at zero. The comment that mentions Data2[2] can stay, since the index itself does not change.